The DSS export ignores the folder chosen in its dialog. WriteDSS and GenerateGageFile get only the bare file name, so the .dss and gage files end up somewhere other than where the user asked. When WriteDSS writes nothing, for example because the DSS library is missing, the export still reports success. The files should go to the chosen full path, and a failed write should never be reported as a successful completion.

Right now the form's text goes into m_dssFilePath and is used only for the completion message. m_dSSFileName holds just dssFileName, the name without its folder, and that is what WriteDSS and GenerateGageFile receive. The output therefore probably lands relative to whatever the working directory is, not in the folder the user picked. Separately, when WriteDSS returns False, nothing changes DSSExportPreparationWk. I take it that a zero result leads to the "successfully completed" message, so a failed write still reports success even though WriteDSS has already explained the failure to the user.

I'll pass m_dssFilePath to both calls instead of redirecting m_dSSFileName, since that field may be used elsewhere. I'll also update the comment that says only the file name is passed. In the else branch I'll set DSSExportPreparationWk to 20003, a nonzero code, so no success message appears. The helper that parses file names should also recognise the platform's directory separator, not only backslashes. The test should run the export with a full path while heclib50.dll is absent. It should expect the library message, no success text, and no file at that path.